Some test code is harder to read than it needs to be. The bin-view test sets its seed values through a throwaway tuple, and the account role test uses a bare number for the role. The values a test depends on should read plainly where they are used.

Right now the seeding step in this test deconstructs a tuple into `code` and `serial` only to drop them into the interpolated `ExecuteSql` call for the `VwServiceBins` insert. The other values in that same statement, the id, the bin type and the order, are already written inline, so the two locals are the odd ones out and make the reader look elsewhere. I'll put "S1" and "BIN-7" straight into the interpolation holes. They stay holes in the interpolated string, so `ExecuteSql` probably still sends them as parameters rather than splicing text, and the SQL itself does not change.

The same cleanup applies to the role test, where the stored value 7 becomes `(int) AccountRole.Editor`. That ties the stored value to the enum instead of to a number. The assertions that read the bin back through `NewContext()` probably check these same two strings, so I need to confirm the literals match them exactly. No behaviour should change, and the tests should pass as before.